Two local variables in the window control have misleading or cryptic names. One is called `thisHwnd` but holds a `WindowInteropHelper`, not a handle. The other is called `sndr`. Rename both so the owner-setup code and the resize-edge mouse handler read clearly, with no change in behavior.

In the owner-setup block, `thisHwnd` is a `WindowInteropHelper` wrapping this window. The next line's `ownerHwnd` really is an `IntPtr` handle. Sitting side by side, the two names suggest both are handles. That makes `thisHwnd.Owner = ownerHwnd` look odd, as if one handle's property were being set from another. Calling it `thisInteropHelper` says what the object actually is. In the mouse-down handler, `sndr` is the sender cast to `FrameworkElement`. Its `Name` is then switched on against the `PART_Resize*` edge names, so `resizingEdge` describes its role better than an abbreviation of "sender".

This is purely a rename. The casts, null check, zero-handle guard and switch cases stay as they are. The variables are locals, so no other code needs updating. A rename in place keeps the change minimal, and I prefer it to restructuring, for example pattern-matching the cast. Nothing new needs testing. Existing behavior around owner assignment and edge resizing should remain unchanged, and a build should be enough to confirm nothing else referenced these names.